The parameter-setup code in the door-glass module no longer compiles. The shared editor-creation helper it calls now returns the editor type through an out parameter. The call site needs updating so the module builds again and keeps placing parameter editors on the form as before.

For each parameter row with a non-empty FieldName, this code builds an editor with WinFunction.CreateNewEditor and places it using the EditorColumn, EditorRow, EditorWidth and EditorHeight values, falling back to 0 or 1 when a value is DBNull. The call passes editorType by ref. The helper's signature has probably changed to declare that argument as out, since the helper only writes the editor type and never reads it. C# will not accept ref where out is declared, so this call site breaks.

The fix is to pass editorType with out. I keep the default(ERPEditorTypes) initialisation. It is no longer required, but it does no harm, and I would rather not widen this edit. The rest of the placement logic stays as it is. Any other callers that still pass ref need the same fix, so a project-wide search is due. The real check is that the module compiles. Beyond that, a check should confirm that editors still land at the configured grid positions.